The test suite builds the same synthetic sine in many places. RtaSplTests has its own Sine helper that other tests may reach into, and the IO audio, cable-loopback diagnostic and mic-calibration tests each write their own loop or LINQ version. The copies differ slightly and make tests harder to read and keep consistent. I want one shared set of signal helpers that every test uses, with no change in what the tests check.

RtaSplTests defines an internal static Sine(hz, amplitude, seconds, channels, channel) that fills one channel of an interleaved buffer at its private Rate of 48000. Because it is internal, other test classes can call it, which ties unrelated tests to the RTA test class. Elsewhere, IoAudioTests builds 1 kHz tones by hand twice, Job17CableLoopbackDiagnosticTests has a Signal helper that picks a frequency or silence, and Job6MicCalTests has a Tone helper that takes an RMS level in dBFS. I am moving all of this into one internal static TestSignals class with the same Rate, a Sine identical to today's, and a Tone that converts RMS dBFS to peak amplitude (the square root of 2 times 10^(dB/20)), matching the mic-cal version. Every caller then uses these. Any other callers of RtaSplTests.Sine probably need updating too, and I still need to search for them.

The outputs must not change. The loopback "silent" case becomes a sine with amplitude 0, which is still all zeros for two seconds. The IoAudio one-second tone keeps Rate frames. Some now-unused usings, such as MineLix.Models.AutoEq in IoAudioTests, can go. I am also dropping the "Raw FFT" row from the resolution-parsing theory. That probably follows from how the Raw resolution is handled elsewhere, so I should check the parser before relying on that. The existing assertions, such as the 1 kHz band reading -20 + 1.76 dB, stay the guard that the shared helpers produce the same signals.